Callers cannot use the data contract's parm accessors the normal way. Reading a value with parmConnectionString(), parmStorageAccount() or parmStorageContainer() with no arguments fails to bind, and so does setting one by passing only the new value. parmPathName has the same gap when setting a value. Callers are left passing internal "omitted" flags by hand. Plain get and set calls should work on these members, the same way they already do elsewhere, so that consuming code and serialization stay readable and correct.

Today each of these accessors exists only in its full form, marked OptionalParameterGeneratedMethod, hidden from the editor, and carrying the DataMemberAttribute ("ConnectionString", "StorageAccount", "StorageContainer", "AzureBlobPathName"). That form takes the value plus a trailing bool that tells it whether the argument was left out. Nothing binds a zero-argument getter call or a one-argument setter call to it. A call like contract.parmStorageAccount() therefore has nowhere to go.

I'll add thin public overloads in front of each full form. The getter overload passes default(string) with the flag set to true, so the full method treats the argument as omitted and returns the current field. The setter overload forwards the value with the flag set to false. I'll mark both DebuggerHidden so stepping through lands in the real method.

For parmPathName I only add the setter, because the zero-argument form seems to exist already. That needs a quick check so I don't create a duplicate signature. I won't change the full methods or move the DataMember attributes. Serialization should keep seeing exactly one attributed member per property.

The same pattern of added overloads is needed elsewhere, including the related permission contract, the blob helper's newTableFromRecordImpl, several form data source create methods and processCore. Those get parallel overloads.

A test should pin down four things. A set followed by a get returns the same value. A get on a fresh instance returns the default. A getter call does not overwrite a value that was set earlier. The serialized contract still has one member per data member name.